When an old-format data file is truncated or otherwise unreadable, migration at startup swallows the error. It keeps whatever rows were inserted before the failure, commits them, and leaves a .manager database in place. Because that database now exists, the file is never tried again, and its data is silently lost. A corrupt old file should instead stop the open with an error and leave nothing behind. Once the file is repaired, the next start should migrate it completely.

Today, the migration block in ApplicationData's constructor imports each entity's old-format file, plus the businesses file at Guid.Empty. Each import opens a SQLiteConnection keyed directly by the target guid and runs inside a transaction. The reading code sits in a try with an empty catch, and ds.Commit() is called afterwards anyway, so a partial import is committed. The skip check for the per-guid files is "the .manager file already exists", and the whole migration only runs while the Guid.Empty database is absent. A half-written file therefore counts as done. Rolling back alone is not enough, because opening the connection creates the file. So I import into a fresh importGuid database, and on failure I roll back, close it, delete it and rethrow. Only after the commit do I move it to the real name. This keeps the existence check meaningful without adding a separate marker.

The rethrow must come out as FileCorruptedException to the caller. I'm inferring that the reader already raises it for a short file, and that still needs a check. The test should cut the entity file short and confirm that the open throws and no *.manager file is left. It should then restore that file, cut the businesses file instead, and confirm that the open throws again. Finally, with both files intact, the open should succeed, and the customer name and business name should both read back correctly.